Each icon rendered from a model leaks a sprite and its texture. The render request skips the cache, so nothing else ever frees them. Rendering many icons steadily grows memory. The renders should be cleaned up once the icon has been written, on every path.

ModelIcon asks RenderManager.Instance.Render for a sprite of the visual at RenderSize. It declares the sprite inside the try block and only destroys its own Texture2D copy in the finally. The render is not cached, so the returned Sprite and its underlying texture belong to this caller. Right now they are simply dropped, and Unity objects are not reclaimed by garbage collection alone. Every icon therefore leaves a texture behind.

I'll hoist the sprite declaration above the try so the finally can see it. There I'll destroy sprite.texture and then the sprite, guarded by Unity's implicit bool check, because the render can fail and leave the sprite null. Putting this in finally covers the early-return and exception paths too. The other icon renderer gets the same treatment. A test should check that both objects count as destroyed after the call.